The LFD 2002 inventory ratings that the start command prints next to the LRFD checks are wrong, and the current test only checks that a rating line appears. The negative-flexure section properties include the slab when they should be the steel plus deck bars alone, and the one-third bar section comes out differently depending on the first layer. Moment rating factors come out far too small, and a noncomposite rating mishandles the bracing-point moments' units. I want these numbers correct and locked in by tests with hand-checked values, because the ratings feed load-rating reports.

Today the start command test sends a composite girder (22×1.5 top flange, 54×0.5625 web, 16×1 bottom flange, 8.5 in slab, two rebar layers) through LRFD and then LFD 2002. For the LFD side it only asserts with Assert.Matches that a MomentRatingFactor_LLIp_BottomFlange line exists. Any number passes, and when I work the sections and capacities by hand they disagree with what the library produces.

Several causes stack up. The steel-plus-long-rebar sections (LRN and LR3N) are cloned from the steel-and-slab-n section, so the slab is still in a section that should hold only steel and deck bars for negative flexure. In the LR3N loop, w and accumdiam carry over from the LRN loop, so the first bar row's offset depends on the previous loop's last gap. The moment rating factors divide (Mac − A1·D) by A2·L. Mac is already the allowable live load, so this counts the dead load and factors twice. The formula should use Mu. For negative flexure the capacity also has to be negated, because the negative capacity and the dead moment have opposite signs. In the noncompact negative range, the Iyc/Iy condition is written ">= 1 && <= 0.9", which can never be true. The lower bound should be 0.1.

The start command is a separate problem. It hands the LFD forces the bracing data that the LRFD design computed, but LRFD runs in kip and kip-in while LFD runs in lb and psi. I could re-run the bracing computation in LFD units, but the comment there already says LFD reads the LRFD bracing points. So the least invasive fix is to copy each CLRFDBracingPointData scaled by 1000: the stresses FTp, FTm, FBp, FBm and the moments Mp, Mm, keeping FlexureType. The data should be copied, not mutated, because the LRFD results still print afterwards.

For the tests, I add a helper that builds the same girder directly through the LFD 2002 API in lb and in, with an Inventory force carrying the D and L moments and shears. With it I pin the steel, n, 3n, LRN and LR3N section properties to hand values. The LRN and LR3N cases in particular catch both the slab leak and the stale w. I also check Vac_LLIp and Mac_LLIp_TopFlange as (capacity/1.3 − dead)·0.6, confirming that Mac stays the allowable live load while the rating factor changes.

In the start command test I swap the rebar lines so the lowest layer comes first, since the layer loop accumulates offsets upward. I also add HasStiffenedWebs=true so LFD shear uses tension field action like LRFD does. Then I assert the six exact rating lines, positive and negative for top and bottom flanges plus both shear factors, with a comment giving the hand derivation.

A last test covers the noncomposite path: a 3/4 in web with Lb = 280, made by replacing 240 in the member line. This lands in the noncompact unbraced range, where the smaller end moment from the LRFD bracing data, read in lb-in, makes the difference. I expect RF ≈ 2.704. If the bracing moments are treated as compact, the result is 2.479, which is a different number, so the test tells the cases apart. I pull that value from the output with a Regex restricted to the LFD 2002 block.